The general descriptor built for a survey is currently a per-instance string field. It needs to be a non-nullable integer question field, so general values are typed and stored as numbers tied to questions, not as free-form strings on each instance.

Right now CreateGeneralDescriptor takes the ASSurveyData and a name, sets Name and Nullable = false, and marks the descriptor as eUDFFieldType.Instance with eUDFValueType.String. The doc comment says so too: a survey-scoped custom string field. That is the wrong shape for what these general fields hold. They should be question-level values with an integer type. I am changing FieldType to Question and ValueType to Integer, keeping the name and non-nullable settings, and updating the comment so it matches.

Changing the type here, rather than converting values where they are read, keeps every caller consistent from the point the descriptor is created. Other code probably writes string values into fields built this way, so I still need to check callers and any existing descriptors or stored data of the old type, since they may need conversion or re-creation. A test should check that the returned descriptor has the given name, Nullable false, FieldType Question and ValueType Integer.